When I pick a background picture in the website designer, close it and open it again, the picture path still shows in its box. But Build css no longer copies that picture into the output's images folder, and the stylesheet does not point at it. The saved setting should work fully after a reopen. The restored picture should be copied and named in style.css exactly as it is when first chosen in the same session.

When frmWebsite loads website.xml, it restores rbPageBackgroundImage, pbPageBackgroundColor and txtPageBackground.Text from the saved row. It never touches dlFile, the file dialog that records the picture when the user browses for one. The css build probably takes the background image's file name and copy source from dlFile.FileName, not from the text box. After a reopen that property is empty, so the picture is not copied and the url in style.css lacks its name. In the first session the dialog set both, which hides the gap.

The smallest fix is to set dlFile.FileName from txtPageBackground.Text right after that field is restored. The css builder then sees the same state it would see after a real browse. I could change the builder to read the text box instead, which looks more direct. But I'd need to check every other place that reads dlFile.FileName, and the browse path may rely on it. Syncing the dialog in one place keeps the behaviour the same on both paths. The text box can still hold a path to a file that no longer exists. That case stays as it is today.

The existing W5 test should cover the whole round trip. It writes a small PNG to a temp file, selects the image background, closes and reopens through the menu, and sets a fresh temp destination. Then it clicks btnCss. It should assert that the picture lands in the images folder and that style.css contains url(../images/<name>).